Several game tests look up a sibling component, such as a piece's Collider or a button's buttonPosition, by calling GetComponent directly on another component. These lookups should go through the owning game object instead, so the tests keep compiling and working as component-level lookup shortcuts are retired.

Today the stage-piece tests for the Kanban sign and Door_Open call GetComponent<Collider>() on the script component to set isTrigger before touching the piece with the player. The engine test does the same for buttonPosition on a buttonSize. These calls probably rely on a convenience lookup on the component type that is being dropped or narrowed in favour of asking the GameObject. That is the single place lookups should live, so I am changing every such call to sign.gameObject, door.gameObject and size.gameObject rather than keeping a forwarding helper alive just for tests.

The behaviour should stay identical: the same Collider still has isTrigger set before Engine.Touch, and the same buttonPosition is still read after Engine.Step. Other test files probably contain similar calls, so I still need to search the whole project for component-level GetComponent uses. No new assertions are needed. The existing ones should pass unchanged, which shows that going through the game object resolves the same component.